When the mask image is a different size from the photo, inpainting does not fit the mask to the photo. It reloads the mask file at its own size and passes it on mismatched. A mask of any size should be scaled to the photo's dimensions so the right region is filled. The result bitmap should also be released once it has been saved.

Right now, when img and mask differ in Width or Height, the code opens maskPath again as a System.Drawing.Bitmap and converts it with ToArgbImage. That gives back the same-sized mask, so the mismatch reaches inpaint_fy unchanged. What I need is to resize before converting. CloneWithScaleTo from Zavolokas.GdiExtensions.BitmapExtensions takes a target width and height, so I scale oldBitmap to img.Width by img.Height with InterpolationMode.Default, dispose the original, convert the scaled copy, then dispose it too. Default interpolation can blur mask edges a little, which is probably acceptable for marking a region. Separately, bitmapResult is never disposed after it is saved, which leaves a GDI handle and the file locked, so I dispose it right after saving.

The test should run with a 48×48 transparent mask against the larger photo. It should check that the output is written as photo(1).bmp. Every output file should still have the expected blue pixel at (32, 32).